When a user creates a new AR project from a template and opens the process editor from the hierarchy panel, its control list (e.g. "定时执行") should be populated from the template's own data files. Today this path can fail or come up empty, possibly with a FileNotFoundException. Projects created this way need a working process editor.

The launcher test for creating a project from a template currently just calls Start(w), then picks ExampleObj1 and names the project. It checks the copy request's query values and the config line, and stops there. Nothing checks that the scene opened with this project can actually load the process editor's lists. I think the editor reads its control list from files under the project's Data folder, probably addData.txt and ControlData.txt. If those files are missing from the template copy, the top frame stays empty and a FileNotFoundException shows up in the log.

To cover this, the test should sign in as "ann" with the AR role and the "场景面板/交互逻辑" permission, then press the AR button. That way the session has access to the interaction-logic panel instead of whatever Start gives. Next, wait until xml_to_scene_op.cancall reaches zero so the scene has finished loading, and click TopFrameButton. The test then asserts that "定时执行" appears among the Text elements under NodesComponent/TopFrame, and that no FileNotFoundException is logged. The store test should also confirm that both Data files exist after a download.